The parsing helpers in the Melmetix.Util string-conversion utilities carry leftover noise. The range validators pre-declare a local and initialise it to zero only to overwrite it through TryParse. The Option-returning converters name their intermediate value s1, which tells a reader nothing. This is a cleanup pass with no behaviour change. The helpers should read cleanly and consistently, with every public signature and result left exactly as it is. The aim is to make the file easier to maintain and to bring it in line with current C# style.

Right now byteIsValid, intIsValid and doubleIsValid each declare a variable set to 0 (or 0 for the double) and then pass it as an out argument to TryParse. The initial value is never read, because TryParse always assigns the out parameter. The condition then checks that the parse succeeded and that value lies between min and max inclusive. toOptionByte, toOptionInt and toOptionDouble wrap the input with OptionFactory.fromString, store it in s1, and flatMap a TryParse that already uses an inline out declaration. So the file mixes two styles for the same thing.

My plan is to declare the out variable inline in the three validators, matching the lambdas, and to rename s1 to text. That name says the value is still an optional string before parsing. I could fold the OptionFactory call straight into the return and drop the local entirely, but a named intermediate keeps the two steps easy to read. The && short-circuit stays as it is, so the range comparison still only runs after a successful parse. A failed parse leaves value at its default, but that default is never compared. I'll look over the rest of the file, such as toOptionHexByte and toOptionBool, for the same pattern. The byte-array helper elsewhere assigns to its array parameter just before returning newArray. That assignment has no effect on the caller, so I'll drop it too.

Tests should pin down that the behaviour is unchanged. Values at exactly min and max must pass, values just outside must fail, and non-numeric text must fail. The Option converters must return None for unparsable or empty input and Some for valid input.